When the adapter reports a PWM protocol (PWM but not KWP or VPWM), the OBD state machine goes straight to killing the KWP keep-alive. It never sets a PWM target filter, so PWM vehicles likely don't talk properly. Startup and comms-guard timing should also be created reliably when the form is constructed.

In the protocol-detection branch, a reply containing "PWM", without "KWP" and without "VPWM", moves eObdState to eKillKwpKAM. That step belongs to KWP handling. On a PWM bus the adapter needs a target/header filter before requests get sensible responses, so I'll route this case to a new eSetPwmTargetFilter state. That state has to be added to the ObdState enum and given its own handler. The handler probably sends the filter command and then continues on to the step that used to come next. I'm not reusing the KWP step, because it would send the wrong command for PWM.

I'm also wiring up the timers explicitly in the constructor, after InitializeComponent and btc are set. GeneralUseTimer ticks into StartEventProcessor and is enabled there. CommsGuardTimer ticks into CommsGuardEventProcessor, but I leave it disabled. BtComms gets a matching constructor that creates its receive guard timer. A test should feed a PWM-only reply and check that the next state is eSetPwmTargetFilter. It should also check that a "VPWM" reply still takes the other branch.